The board-open path returns bare negative numbers like -16, -11, -21 and -1 as error codes. These have to match the numbers that the error-message lookup uses by hand. The open routine should report its failures with the project's named error codes. Then a renumbered code cannot silently point at the wrong message.

Right now the open routine in Apb3 returns literal integers. It returns -16 when mutex_apb3 can't be taken without waiting, -11 when FtdiChip.FtOpen fails, -21 when DeviceInit fails on first configuration, and -1 from the exception handler after Close. The error-message code turns these values back into text. Its own comment warns that a renumbered constant has to be edited in more than one place. Those constants are usb_mutex, usb_connect, fpga_config and err on the error class. I want the open routine to return them by name. This also matches the same cleanup in GetErrorMessage, in the message-box switch and in the Papilio and STM32 paths.

The values shouldn't change. This only works if each named constant equals the old literal, so I need to confirm that in the error class. The mutex release on the FtOpen and DeviceInit failure paths stays as it is, and so does the reset of isconfigured when DeviceInit fails. A test should drive each failure path and check that the returned code still maps to the same message through GetErrorMessage.